When SEFAZ rejects a CT-e, the record is stuck. Its status becomes "rejeitada", and after that the user can neither edit it nor send it again: Transmitir is disabled, and Alterar says only CT-es in digitação can be changed. A rejection usually means a data error that the user can fix, so today the document is lost and has to be re-created. A rejected CT-e should be editable and transmittable again, just like one still in digitação. Authorized CT-es should stay locked as they are now, and the warning text should say that rejected ones are allowed too.

Right now two checks in this view model only accept the "digitacao" status. One is the `TransmitirCommand` can-execute predicate, which needs `CteSelecionado?.Status == "digitacao"`. The other is the early return in `IniciarAlteracao`. When a transmission is rejected, `TransmitirAsync` calls `_cteRepo.AlterarStatus(..., "rejeitada", ...)` and stores the SEFAZ message. The comment there says plainly that the record stays out of digitação, so Transmitir is disabled. Nothing in this file moves a record out of "rejeitada". That is the dead end.

I could reset the status to "digitacao" when the CT-e is rejected. That would throw away the visible rejected state and its stored message, which the comment wants kept so it can be seen later. So I keep "rejeitada" and widen both checks to accept it as well, using `is "digitacao" or "rejeitada"` and `is not ("digitacao" or "rejeitada")`. I update the warning text to mention rejected CT-es, and I rewrite the comment so it no longer says Transmitir stays disabled. The "autorizada" path stays as it is: `CancelarCteCommand` still requires it, and neither widened check lets it through. After a rejected CT-e is saved, `SalvarAsync` may write the status back. I still need to check whether the repository resets it to digitação or leaves it as rejeitada. Either way, both states now allow editing and retransmitting. Any other state that might be set by other code, such as something in progress, stays excluded.

Tests should cover the following. Transmitir's CanExecute is true for "digitacao" and "rejeitada" and false for "autorizada" and for a null selection. IniciarAlteracao sets CteAtual for a rejected CT-e and shows the new warning for an authorized one. A second transmission of a previously rejected CT-e goes through the normal authorize and reject branches.